The client queues repairs under the names CreateMissingChargeOriginalGUID and ConvertImportedCallToImportChargeAndTransfer, but they carry the values 2 and 3. The runner doesn't recognise these. The client's requests should reach the relink-transfers and summarize-calls repairs the runner already performs.

In this repair-queue enum, RelinkBillingPeriodImportedTransfer is 0 and SummarizeAndTransferCalls is 1. The two names the client uses, CreateMissingChargeOriginalGUID and ConvertImportedCallToImportChargeAndTransfer, have their own values, 2 and 3. So a queued request stores a number that the runner probably has no handler for, and the repair never happens. What the client means by those names is the relink of imported transfers to their original charge records and the summary of calls. Those are exactly the two repairs at 0 and 1.

I'm making the client names aliases with equal numeric values, not renumbering, so any stored 0 and 1 rows keep their meaning. Existing rows already stored as 2 or 3 would still be stranded, and those probably need a data fix or a look elsewhere. With aliases, Enum.ToString and switch statements become ambiguous: a switch with cases for both names of one value won't compile. Other files that branch on these members need checking. A test should assert that each client name equals its runner counterpart.